The file-deletion methods on the save-file service interface are spelled `DeleteFIle`, with a stray capital I. The typo shows up at every call site, makes the API awkward to discover and read, and should be corrected to the normal spelling everywhere it is used.

Right now `ISaveFileService` declares two overloads named `DeleteFIle`. One takes a single file name and a folder name. The other takes a list of names and a folder name. `SaveFileService` implements both. The single-name version deletes the file under the web root's Media folder. The list version forwards each name to the single-name one. `UploadFile` also calls the single-name overload when an `OldFileName` is supplied. The behaviour is fine; only the name is wrong. I rename both overloads on the interface and in the class, and update the internal calls, rather than adding correctly spelled aliases next to the old ones. Keeping both spellings would leave two names for the same thing.

Since this is a rename of an interface member, every caller has to move with it. The ads API controller calls both overloads when it removes ad images, so those call sites need updating too. Other consumers or mocks of `ISaveFileService` probably exist and still need a look, because anything left on the old name will simply fail to compile. There is no runtime behaviour to test beyond confirming that deletion still goes through the renamed methods.